In the product browser's diagram code, the local variables that receive the point found on the curve for a network are named as if they held speed outputs. That makes the operation-point update misleading to read. They should be named for what they actually hold: the curve's flow and pressure difference.

When q and dp are both above 0.0001, the code asks m_ppc.findCurvePointForNetwork for a point. The result comes back through two ref floats, and if the call succeeds they go into m_ppc.setOperationPoint. Either way, updateDiagram runs afterwards. The two locals are named speedOutQOut and speedOutDpOut. That reads as if a speed were being worked out, but what they hold is the flow and pressure difference of a point on the curve. The name probably hints at a different lookup. I'll rename them curveQ and curveDp so the call site says what flows into the operation point.

Behaviour must not change. Both still start at 0f, the same guard and the same calls stay in place, and updateDiagram still runs every time. No other file changes at the same time. Other code probably needs a look for the same misleading naming around findCurvePointForNetwork, but this block needs nothing beyond the rename. No new test is needed. Existing coverage of setting the operation point from q and dp should still pass unchanged.